The profile manager only knows the three-heater stations. When it is opened for the upper and lower heater stations (products 1 and 4), it shows side-heater settings those machines do not have. Editing a profile opens the three-heater editor, and saving writes a .jprof file. These stations need a two-heater editor, and saved files must be .jvy so their own profile editor and home screen can read them.

Today btnEdit_Click fills an EditParametersForm from the Selected* fields. When the user confirms, it copies the values back and then, in the same block, writes them into ProfilesArray[SelectedIndex] and on to the station. btnSave_Click always writes a .jprof. To support the upper and lower heater stations, I want a subclass of the manager that sets a protected UpperLowerHeaters flag and hides the side heaters on load. The edit and save paths then branch on that flag.

I don't want a second copy of the profile-update code. So I split btnEdit_Click into three parts. EditParameters runs the existing dialog and returns whether it was changed. A parallel EditUpperLowerParameters uses EditParametersForm7550 with the upper and lower heater power fields. UpdateEditedProfile holds the shared tail. For now that tail keeps its original braces as a bare block, so its body doesn't have to be re-indented. btnSave_Click returns early into a .jvy writer for these stations. The .jvy layout has to match what ProfileEditorForm7550 writes and HomeForm7550 reads, and that still needs a look. Tests should pin two things: cancelling either editor leaves the profile untouched, and the three-heater path behaves as before.